When a machine's new run rates are saved and then saved again without reloading, each save adds another database row instead of updating the first. The second save of the same run rate should update its row, so editing and saving repeatedly does not leave duplicates.

Both SaveRunRate and SaveRunRates look up the stored row with FirstOrDefault on runRate.Id. A run rate created for a shift with no matching one starts with an empty Id, so no row is found, and the code probably creates and adds a new entity. After SaveChanges the database has given that entity its Id, but the view model never learns it. The next save again finds nothing and inserts a second row. The fix is to copy dbRunRate.Id back onto the view model after SaveChanges succeeds. If the save throws, no Ids are copied.

I could instead reload the run rates after every save, or match rows by start time, end time and days. Reloading would throw away the caller's objects. Matching by times breaks once the user edits those times. Copying the Id back is the smallest change.

In SaveRunRates I need to remember which entity belongs to which view model until the single SaveChanges runs, so I keep a dictionary keyed by the view model. That relies on RunRateViewModel using reference equality, which I still need to check. If the same view model appears twice in the list, the later entry simply wins.

A test should save a new run rate twice and expect exactly one row. Another should save a batch mixing existing and new run rates and check that every new view model ends up with a non-empty Id that matches its row.